A configured route cannot keep a fully qualified name that is already known. The name it reports is always worked out again from the host name, and a copied route cannot carry a known one either. A known name should take precedence and survive copying.

In ConfiguredRoute, the getter that reports the route's qualified name works only from hostName. If hostName is empty it returns string.Empty. Otherwise it does some work inside a try block, probably a lookup. No stored value can take precedence. So a route that already has its FQDN, for example from registration data, has no way to report it directly. The copy constructor cannot pass such a value on either. I want a protected string field that starts as string.Empty. The copy constructor copies it next to security, fingerPrint and routeProtocol. The getter returns it first when it is non-empty. An empty value keeps today's behaviour exactly. Making the getter virtual for subclasses to override would not carry the value through the copy constructor, so a field fits better.

I am not adding a public setter or a constructor parameter yet. Derived types such as RegisteredRoute will have to assign the field wherever the name is known, and those places still need a look. Tests should check several cases. A set value is returned as is. An empty value falls back to the hostName path. An empty value with an empty hostName gives string.Empty. A copied route keeps the value.